When saving snippets while some have no command, the confirmation ("Сниппеты без команды (N) не сохранятся. Продолжить?") does not give a real choice. The user should be able to answer "Нет" to keep editing, or "Да" to save without them.

In SnippetsDialog, if any items lack a command, `dropped` is greater than 0. The dialog then awaits `Msg.Show` with `danger: true` and returns "" when the answer is negative. The call does not ask for a yes/no dialog, so the message probably shows a single acknowledge button and the "decline" path cannot be reached. Passing `yesNo: true` at that call fixes it without changing the return contract. An empty string still means the user declined, and null still means saved.

The UI test in SessionUiTests currently clicks "Сохранить" with no command-less snippet present, so it never hits this prompt. I'll add one with "+ Добавить" and click save twice. First, answering "Нет" must close the message window while the dialog stays visible. Then, answering "Да" must close everything. The test also asserts the message text shows the count (1) and that the saved names exclude the blank snippet.